The redeem-code flow in SupportMain talks to the Android host through bare message numbers, 4112 to request a check and 4113 for the result. Other dialogs do the same. Anyone reading this has to know what those numbers mean. Replace them with named message codes so the intent reads from the code and the numbers can't drift between files.

Today SupportMain sends the redeem check with AppUtils.SendHostMessage(4112, 0, 0, mCode). OnRedeemCodeChecked parses the host reply with Message.Obtain and switches on msg.what, handling only case 4113. The same pattern repeats elsewhere: 4110 for the rate action in SettingsMain, and 20013 for the subscription entrance in ShopMain and SubscriptionMain. Each file repeats the raw number. A typo would silently miss its case, and comments such as "only what 4113 is handled" end up naming the magic number.

I'll route these through a shared MsgCode holder, so sender and receiver reference one definition. The values have to stay exactly the same, because the Android side still uses the numbers. The switch labels must still be compile-time constants, so these need to be const ints, not static readonly fields. While I'm here, `msg.arg1 == 0 ? false : true` reduces to `msg.arg1 != 0` with identical behaviour, and I'll reword the comment to name the intent instead of the number. A quick check should confirm that a 4113 reply with a non-zero arg1 still takes the success branch.